In the result scene controller, some local variables have names that hide what they hold. The loop over all words uses `i` for a word string. The XP bar code calls the extra bar width `ratio`, although it is a width in pixels and not a ratio. The code should read clearly to the next maintainer, with no change in behaviour.

FillWordsList walks GameController.Instance.AllWords. For each string in an entry's list it creates a ResultWordTextPrefab, sets the text, and styles it bold and coloured if FoundWords contains it. The loop variable is `i`, which reads like an integer index even though it is the word itself, so I'll call it `word`. In the XP-adding method, `ratio` is computed as amount / RequiredXp * 124. The existing comment already calls this the added width (30 XP with 100 required adds 37.2), and it is then added to rt.sizeDelta.x. I'll call it `addedWidth` so the name matches both the comment and how the value is used.

These are purely local renames. Each name appears only inside its own method, so nothing outside needs to change and behaviour stays identical. The same cleanup is happening in the sibling scripts: `scale` becomes `distance` in the camera line code, the misspelt `CurrectCW` and `cpoy` get fixed, and the sound/music anchor names, which used X and Y for the two buttons' y targets, are corrected. I'm keeping this file to renames only and not touching the 124 literal or the debug print. No new test is needed. A quick check that the result list still bolds found words and that the level bar grows by the same amount is enough.